The master (partition) track of the timeline view no longer fits the classes around it, so the timeline does not build. It still calls members under names that the stop position, section and scroll helper types no longer use. The timeline control also needs the track to support a set of operations: clearing it, adding and deleting segment stops, setting loop start and end, adding, naming and removing markers, reading snap positions and reading the show length. The track does not offer them in a form the control can call. The track should build against its neighbours and support all of these without changing how it behaves today.

Right now the track calls several members under names its neighbours no longer use. In OnApplyTemplate it sets StopPosition.Height from the master track layer's height. The stop position now has a static LineHeight for that purpose, and GetVisualization uses it as the top of the line drawn on the tracks below. So LineHeight is the value I need to set. The edge-scroll code asks ScrollHelper.GetScrollOffset for a step. The remove-section path calls UpdatePreviousStop on the following section. The layout loop calls UpdateDrawing on each section, and the hit test calls ContainsPosition. I expect the intended names are TimelineHelper.GetScrollDelta, and ExtendLeft, SetXPosition and Contains on Section. I still need to check those against the helper and Section types before I rely on them.

The renames to SetXPosition and Contains need care, because I want the meaning unchanged. After a section is added to MasterLayer it still only needs placing at its x position. The lookup by position still returns the first section that contains the point. The scroll guard stays exactly as it is: a step is taken only if it is non-zero and Offset plus the step is still at least zero. The only thing that changes there is where the delta comes from.

The bigger gap is on the timeline control's side. It drives the track through operations such as clearing sections and markers, adding a segment stop, checking whether a stop or marker can be placed, marking a loop start or end, and inserting or removing markers. The track already has the logic for all of these, under other names: OnUsingTracks, AddSection, IsStopPositionTimeValid with IsNearStopPosition, RemoveSection, RemoveSelectedSection, AddLoopStart and AddLoopEnd, AddSimpleStop, AddExtraStopModified, RemoveSelectedExclusiveStop, RemoveExclusiveStop, GetStopPositions and GetTimeLineEnd. I could rename those members. But other code in this file calls them, and probably code elsewhere does too. So I will add thin internal wrappers at the end of the class and leave the existing methods alone. The behaviour then stays in one place.

A few of these wrappers need thought beyond a plain forward. Adding a stop is allowed only when the time is valid and IsNearStopPosition returns a negative value, meaning no existing stop is close. The position-only add does not build a section itself. It asks ParentTimeline to create one at that position, with a null-conditional call, because the parent is set late in the timeline's setup. The sections are then redrawn from the show once it has the new cue. Deleting a stop is allowed when a stop index is grabbed (dragStopIndex at least zero) or a section is held in dragSection. Start and stop marking share the loop-position validity check. Markers use the exclusive-stop check.

I also want a one-argument drag overload that reads the keyboard state. It forwards dragStopIndex and the position to the existing four-argument HandleDrag. The third argument is true when Shift is not held. So with Shift the stops after the grabbed one move along with it, and without Shift the stop moves between its neighbours. The fourth argument is always true. I need to confirm against the four-argument method that the flag has exactly that meaning.

Tests should cover these points. Adding a stop is refused right next to an existing stop. Adding by position with no parent timeline does not throw. Deleting a stop is only possible while something is grabbed. The snap positions and the length match GetStopPositions and GetTimeLineEnd. Removing a section still extends its right neighbour to the left. Edge scrolling never drives Offset below zero. The stop line drawn below the master track should start at the master layer's height once the template is applied.